When the program restarts, the tool strips lose their layout. A strip the user has dragged to another side of the window, or moved along its panel, goes back to its default place. The program should remember which panel each docked strip was on and where it sat, and restore that at the next start.

The settings class already keeps a single int, ToolBarLocation. One number cannot describe several strips spread over four panels with their own offsets. The frame now gathers every strip docked in the container's top, left, right and bottom panels. I need a persisted value holding one entry per strip. A StringCollection setting called ToolStripLayout, with one "name,panel,x,y" line per strip, fits the existing Get/Set pattern with an empty default. It also stays readable, so I don't need a new serialized type. The doc comment records that the panel index runs 0 top, 1 left, 2 right, 3 bottom, matching the order ToolStripPanels returns.

The loader has to skip lines that don't split into exactly four fields, and a later duplicate name overwrites an earlier one. A strip with no stored line that is off every panel goes back to the top panel. Whether ToolBarLocation still has callers needs a look. A test should round-trip a layout through StoreToolbarLocation and LoadToolbarLocation, and check that an empty or malformed collection leaves strips docked.